The PvP award page can show stale data. It reads the player's PvP count and the daily peerage award count only once. If those change while the page is hidden, reopening it still shows the old numbers. The page should reflect current values every time it opens.

Right now OnEnable only calls Reset. Per the comment in DisableBtn, Reset relies on pvpCount and num as they were read in Start. DisableBtn also returns early when the game object is inactive, so award events that arrive while the page is hidden never update those fields. The next time the page opens, Reset rebuilds from values that may be out of date.

I'll re-read both values in OnEnable before calling Reset. pvpCount comes from Singleton<Client>.Instance.QueryDataCountByEnum(DataCountEnum.PVP_COUNT). Only when it is above zero do I fetch num with Client.QueryDayCountByType(DayCountEnum.DC_PEERAGE_AWARD). When pvpCount is zero, num keeps whatever it held before. I should check whether Reset ignores num in that case.

Refreshing on enable is simpler than trying to process events while the page is inactive. I'll update the DisableBtn comment to match. The Start reads are probably now redundant, but that still needs a look. A test should change the counts while the page is inactive and confirm the page shows the new values when re-enabled.